Erase settings for sanitize-type jobs are built against erase-mode and plan-mode names that no longer match the reworked enums. Sanitize overwrite should carry the user's pattern and run as a one-pass plan. Every other non-overwrite mode should get a single zero fill.

Right now the builder chooses the descriptor with a check on `EraseMode.Sanitize`. When that check matches it uses `sanitizePattern`, and otherwise it uses "00". It wraps that one descriptor in a list and passes it to `ErasePlan.FromDescriptors`, with `ErasePlanMode.Append`. The erase enums are being renamed across the UI. The mode that carries a pattern is now `EraseMode.SanitizeOverwrite`, which is the same test that `ShowsPattern` and `ErasePlanFormatter` now use. Plan modes now come as `SinglePass` and `MultiPass`. So this check has to name `SanitizeOverwrite`, or the pattern will never be chosen, and the plan mode should be `SinglePass`. That fits the existing comment that a single descriptor gives a one-pass plan. `Append` probably no longer fits, or no longer exists.

I keep the "00" fallback for all other modes. The comment above it still says "Sanitize" and should be updated to name sanitize overwrite. Other callers of the old members still need a search. A test should cover two cases. With `SanitizeOverwrite` and a pattern, the result is one pass with that pattern and the plan mode is `SinglePass`. Any other mode gives a single "00" pass.